The tower's beam does not point at the enemy it targets. The rotation angle comes out wrong wherever the tower stands, so the beam sprite is drawn off-target. The beam should face the enemy from the tower's own position.

RotatePositionAroundTower starts with a fixed beam offset, beamToRotate = (34.5, 0). It then takes the angle with Atan2 of enemyPos minus that offset, not enemyPos minus towerPosition, and adds a quarter turn for the upward-drawn sprite. The angle is therefore measured from a point near the map origin. It is correct only when the tower happens to sit there. The towerPosition parameter goes unused in that calculation, which shows what was intended.

I'll measure the vector from towerPosition to enemyPos and keep the +π/2 sprite correction. The rotation of the 34.5 radius stays as it is. Its Y term reads beamToRotate.Y after X has already been overwritten, but Y starts at 0, so that has no effect here. Whether callers add the result to the tower's position still needs a look. A test should place a tower away from the origin and check that an enemy directly to the right, or directly below, yields the matching rotated offset.